The network output report header crashes with a null reference when the network has no network output of its own but a scheme's output is being reported. The cycle time line should still appear in that case. It should also reflect the currently assigned scheme, not come out as if no scheme were selected.

Right now the header code calls getCycleTimeOptionStr(null), so the scheme is never passed in even though an AssignScheme is available. Inside the method, when NetworkCCG is null, the cycle time figure is always read from Network.NetworkOutput.NetworkCycleTime. That dereferences the network output unconditionally, even though the surrounding logic already works with a local networkOutput, which is probably resolved from the scheme when one is given. If the network itself has no output, this throws.

I'll pass AssignScheme at the call site. In the format call I'll use Network.NetworkOutput when it exists and fall back to networkOutput otherwise. That keeps the existing behaviour of preferring the network's own cycle time whenever there is one, and I'll update the comment to say so. I'm not switching wholly to networkOutput because that would change figures that are currently correct. A test should cover three cases: a scheme with a null Network.NetworkOutput, which should show the scheme's cycle time; a network that has its own output, which should still show the network's figure; and the Practical option text still being appended.